The wizard forms' reset handlers are named "_Leave" but are actually wired to FormClosed, since a form never raises Leave. The name misleads readers and needs its own explanatory comment. Rename them to match the event they handle, and keep the tests' reflective reset call working.

The test helper Reset finds a private instance method by reflection, named after the form's type plus "_Leave", and invokes it with the form and EventArgs.Empty to clear the static wizard state. In frmAvailableTemplates and frmGenerateTemplate those methods are subscribed to FormClosed, at least for frmAvailableTemplates in its designer file. Their doc comments apologise that a form raises no Leave. I'm renaming the handlers to "_FormClosed" and updating the designer subscription. Because the test builds the name as a string, the compiler won't catch a mismatch. GetMethod would return null and the Invoke would throw a NullReferenceException. So the helper's suffix and its summary have to change too.

Passing EventArgs.Empty still fits, since the handler parameter is declared as EventArgs. Any other form reset through this helper probably needs the same rename, and I should check that. The existing wizard tests already pin this down. If a reset method can't be found, they fail at once.